In the group command builder, a local that holds the byte count of SetDut_RdoMsg is called `temp`, so its purpose is unclear to anyone reading the code. The same kind of placeholder naming shows up in other modules. The variable should have a name that says what it holds, with no change in behaviour.

In this branch the code queues msgCfgPacket into m_GrpCmdList.msgList. After that it sets a local `temp` to 100. If SetDut_RdoMsg is non-null, `temp` is overwritten with the count from GetByteData(). Otherwise it is set to 100 again, and the value is written to the console. The existing comment already says this count only reaches the console and does not touch the queued message. The name `temp` hides that, which is why I'm renaming it to rdoByteCount. I'm keeping the redundant else branch and the default of 100 exactly as they are, because this is a rename only and should not change any logic.

The same cleanup is going into other files: batteryRef, nextMsg and msgBetweenSequences replace temp, obj and tempInd. The variable is local, so nothing outside this scope needs updating. No new test is needed beyond confirming the build passes and the console output is unchanged in both the null and non-null cases.